The private REST helpers in the OpenVidu client follow a wordy pattern. Each one stores the result in a local `response` variable, leaves a blank line, and then returns that variable. Nothing else is done with it. This clutter makes a thin request layer harder to scan than it should be. I want each helper to return its result directly, with exactly the same behaviour and no change to the public API.

The two `SendRequest` overloads each build a `RestRequest` and add the Basic authorization and content-type headers. The overload that takes an object also adds it as a JSON body. Both then call `client.Execute(request)`, put the result into a local `IRestResponse response`, and return it. The verb helpers `RequestGet`, `RequestDelete`, `RequestPost`, `RequestPut` and `RequestPatch` each call `SendRequest` with the matching `Method` value, store the result, and return it. In every case the local is assigned once and only returned, so it adds no meaning. It is there only by habit and costs two lines per method.

I'll change each method to return the call result directly. I'll leave the header setup, the JSON body handling and the method signatures alone. I considered going further, for example merging the two `SendRequest` overloads or turning the helpers into expression-bodied members. I'm keeping this change to removing the temporaries so it stays trivially reviewable and the style matches the rest of the file, which I still need to check. The return type stays `IRestResponse` and the evaluation order is unchanged, so callers see nothing different. No new test is needed. The existing tests that exercise these endpoints should still pass and confirm that each verb helper still sends the right `Method` and body.